Two tool tests check too little. The river sound test places the player beside a straight stretch of the path, so it misses a farther point along it. The launch test checks velocity and yaw but not whether the body tilts. Both should be covered.

Today the river test moves the player to (13, 0, 5) and expects the source at (10, 0, 5). That is a plain sideways projection and would pass even if later stretches of the spline were handled wrongly. I am moving the player to (12, 0, 14) and expecting the source at (10, 0, 10). That probably lands on a later point of the path, maybe its end, so the source must follow the true nearest point rather than a simple projection. I need to check the path fixture to be sure (10, 0, 10) is really the nearest point. The first assertion, (4, 0, 0), stays as it is.

The launch test checks that velocity is positive on all axes and that the yaw is between 20 and 45. A body that also picked up pitch or roll would still pass. Adding Near(Vector3.up, body.transform.up) makes sure only the yaw changes. If the rotation code tilts the body, it has to be fixed so the body keeps only the heading. The pal test's timing and the enemy test's hand checks are being changed alongside this.